The host's `type PATH TEXT` command writes into any object that merely exists, including hidden or unclickable input fields. A real user could never type there. It should only reach fields that a click could reach, so that scripted typing matches what a player can actually do.

Right now `Type` walks backwards over the spaces in `rest` to find the longest leading part that `Engine.FindAny` resolves. It then takes that object's `UIInput` and sets its value to the remaining text, or to an empty string when nothing follows. `FindAny` finds inactive or blocked objects too, so typing succeeds where a click would fail. I keep `FindAny` for splitting the path from the text, because that split is about what names an object, not about reachability. Once the split is found, I resolve the same substring with `Target`, the lookup click uses.

If `Target` returns null, I return rather than continue. A shorter prefix naming some other object would be wrong here, and I expect `Target` already reports the failure, though that needs a check. The missing-`UIInput` message stays. Tests should pin two things: typing into a hidden field fails and leaves the value unchanged, and a visible field still gets its text, including a quoted path.